The two clamps that cap the camera's maximum zoom-out size against the orthographic bounds wrap `Math.Min` in explicit float casts. The casts look redundant and suggest a double conversion that does not happen. The clamping should read cleanly and behave exactly as it does today.

The code caps `m_MaxSize` twice, once against half the height of `m_OrthographicBounds` and once against the width, and wraps each `Math.Min` call in a `(float)` cast. Every operand is probably a float: `m_MaxSize`, `_MinSize`, the bounds' height and width, and the `9.6f` literal. If so, overload resolution already picks the float `Math.Min` and returns a float, so the cast changes nothing. It also misleads the reader into thinking double precision is involved. I drop the casts and keep the calls, the arithmetic and the comments as they are. I could switch to a different min helper instead, but that would widen the edit for no gain.

The one thing to check is the declared types of `m_MaxSize` and `_MinSize`. If `m_MaxSize` were a float and `_MinSize` a double, the cast-free assignment would not compile, so a successful build rules that case out. Behaviour should be identical. A test should confirm that zero-size bounds still leave `m_MaxSize` at `_MinSize`, and that the height cap still allows growth of at most half the bounds height.